Today the start tests only check that the login scene is entered and the start page is active, both at start and after a log out and restart. They miss several faults around log out. The logout message never reaches the server. A log out followed at once by a restart, as after a lost connection, can leave the new start page broken. The notice request, the login that follows, and the quit path when the server stays silent go untested. Logging out must reach the server, and an immediate restart must work. These behaviours need tests so they stay fixed.

The socket's close method returns early when `_Socket` is already null. Otherwise it goes straight to tearing down: it clears `_SendObjectLock` and the rest. QuitModel queues a CLogout just before it closes the connection, so that message sits in `_SendPackList` and is thrown away with the queue. The server never learns the player left. No current test catches this, because neither start test looks at what the server receives.

The second fault is in `UI_StartPage`'s teardown. It unregisters its network handlers and then sets `_instance` to null whatever that field points at. When the game logs out and restarts in one frame, the new start page is created before the old one's destruction runs. That is probably because Unity defers Destroy to the end of the frame. The old page then wipes the reference to the new page. The old test hid this by running `PlayerLoop.RunFrames(2)` before asserting. The game itself restarts at once after a lost connection, so the test should do the same and call `Engine.ReStartGame()` right after `QuitModel.LogOut()`.

For the socket, I could make QuitModel wait until the queue drains before closing. That means blocking or polling, and every other caller of close would still drop its pending sends. Flushing inside close is simpler. Under `_SendObjectLock` I write each queued pack with `_Socket.Send` and remove it, before the existing teardown. On a broken link the send throws, and there is nowhere to write anyway. So the flush sits in its own try with an empty catch, and teardown still runs. The early return for a second call stays as it is. For the start page, I clear `_instance` only when it is still this page, which leaves a newer page in place.

The tests need to pin down the following. The first test covers the start's last step and the registered scenes (Login, Map, City, Battle, GuideMap), the 2D camera under the 2D stage, and `NoticeManager.Instance`. It calls `HotResManager.Instance.Init()` against a local HTTP listener on the authority of `AppConfig.NOCTICE_PATH`. It checks that the posted form is "language=2&type=0". It checks that the notice tip, found by its sorting order at the top dialog depth plus the notice layer, shows the content with its ok button hidden. Then the start page, `UI_Wait`, and an unlocked login scene must be there.

The log out test asserts the connection is gone, there is no current scene and no cached start page. After the restart it checks for an active start page and a CLogout at the server. It then logs in again and checks that CLogin carries god 1 and the device brand from SettingManager as phone type. A third test covers a known user id when the server never answers CIsNewUid. Within `60 * 20` frames a common tip must say "The server does not answer. The game will close." Clicking its ok button must quit the player loop, leave no scene and close the connection.

Order between tests is not fixed, so each test restores what it found. Scripted CIsNewUid answers are cleared in finally blocks, and the quit flag is reset there too. A run that started logged into the city scene logs in again. Otherwise the third test restarts the game. The notice server runs on a background thread and stops quietly when the listener is closed.